When preparing a database, any Npgsql error is treated as a failed lock, and the preparation is retried forever. Permanent errors such as bad credentials or a missing database therefore hang the server in a silent loop. Only genuinely temporary failures should be retried. Other failures should surface to the caller.

Right now the loop around PrepareDatabase catches every NpgsqlException, logs "Failed to lock database" and leaves lockError true so it goes around again. The comment above it treats every NpgsqlException as a failed lock. But Npgsql raises the same base type for authentication failures, missing databases and other non-recoverable server errors. Those will never succeed on a retry, so the loop spins indefinitely. It also logs a misleading lock message and never moves the state to Updating.

The narrowest fix is an exception filter on IsTransient. Transient lock and connection problems keep the current retry behaviour. Anything else propagates out before SetDatabaseState, the same path the comment already describes for non-Npgsql exceptions. I'm not adding a retry counter or backoff here, because that would change behaviour for the cases that currently work. I'll update the comment to say "transient". Whether the lock-contention case actually reports IsTransient as true still needs checking against how PrepareDatabase acquires its lock. A test should confirm that a transient exception is retried until PrepareDatabase succeeds and the state is set, and that a non-transient one is thrown to the caller with no state change.